The enemy and boss scripts have a lot of leftover clutter that makes them hard to read and review. Some booleans are always true and exist only to be compared against with == true. Some arrays are declared, set to null and then assigned on the next line. Temporaries have opaque names like periodick, and literal values are parked in throwaway locals. This is a pure readability cleanup. Behaviour must stay the same, and the boss moon's attack selection, teleport and dino-clearing logic in particular must work exactly as before.

In Bossmoon.LateUpdate, the local kj is set to true and read only once, in the check of rend.renderer.enabled against kj before the "smack1" effect fires. Comparing a bool to a constant true is just the bool itself, so I can drop kj and test rend.renderer.enabled directly. The two GameObject[] ggg blocks each declare the array, assign null and then assign the real lookup. One uses FindGameObjectsWithTag("Enemy") to count E_Dino1 enemies, the other uses FindObjectsOfType to destroy anything named "Dino". Nothing reads the null in between, so one initialised declaration is equivalent. In the teleport-behind-player block, periodick holds a Random.Range(0,360) yaw. I'll declare it at its assignment and rename it ry, since that is what it is.

I considered going further in that block, for example turning the tq/tp Euler dance into a single Quaternion.Euler call. That changes how the x and z angles are carried over, though, and it isn't needed for readability, so I leave it alone. Same for the shared loop variable a: it is a field-level counter reused across loops, and moving it into a local is a separate change. Other scripts need the same tidying: Player, FattyKitty and BossClown have the same patterns of always-true flags, split declarations and throwaway locals, and they should be cleaned up the same way.

The only subtle edge case is evaluation order. The local declarations of ry and ggg sit exactly where the old assignments did, so the Random.Range calls happen at the same point. There are no extra random draws, and the "smack1" effect still fires only on the frame the renderer is still on. A test should check that, with fixed random seeds, ai3 selection still forces 3 when two or more E_Dino1 exist. It should also check that the teleport yaw and effect spawning match before and after.